Several stock-management entries in the main window do nothing. Choosing open-door or closed-door stocktaking from the merchandise menu has no effect, and the stock-in, opening warehouse balance, merchandise transform, profit/loss and transfer (redeploy) screens open as empty forms or fail to open at all. Warehouse staff need these screens to count stock, record gains and losses, and move goods between warehouses. They should work like the rest of the application, in the same main window. Open-door and closed-door counts should each get their own window. Choosing a mode again should bring that mode's existing window forward instead of opening a second one.

This file declares, per namespace, form classes that derive from System.Windows.Forms.Form and take a params object[] constructor with an empty body. It also declares a partial FormMain with a long run of empty ToolStripMenuItem click handlers. Any call site that constructs one of these forms compiles, but the result is a blank window. The two stocktaking handlers, 商品盘点开门盘点ToolStripMenuItem_Click and 商品盘点关门盘点ToolStripMenuItem_Click, have empty bodies, so clicking them does nothing.

I am now writing the real screens elsewhere in the project. There is a FormMain partial that implements both stocktaking handlers, plus real forms in the MerchandiseStorage, PAL and Redeploy namespaces. As long as the empty declarations here stay, the build breaks. The handlers would exist twice in the same partial class, and each form type would be declared twice in its namespace. So I take out the empty FormInitWarehouseStorageBalance, FormMerchandiseStorage, FormMerchandiseStorage1, FormMerchandiseTransform, FormPAL and FormRedeploy, along with the two stocktaking handlers. I also drop the empty ClassLibraryOperation.WarehouseInfo namespace block. It declares nothing, and it is probably no longer needed to keep a using directive resolving once the library side is in place. That still needs a check.

I considered keeping the empty classes and renaming the real ones, but that would leave every existing call site pointing at do-nothing forms. The empty constructors accept any arguments, so type checking would never flag the mismatch. Deleting the declarations outright means the compiler checks each call site against the real constructor signatures. FormMerchandiseBLBalanceList2 is not implemented yet, so I keep its empty declaration. Its namespace block is losing its other members, so I give the class a small MerchandiseStorage block of its own at the end of the file. The rest of the file, including the other empty handlers, stays as it is.

The main risk is constructor signatures. Call sites that used to compile against params object[] may pass arguments the real forms do not accept, and I need to walk through each of them. The new stocktaking code constructs its window with an integer mode, 0 for open-door and 1 for closed-door. It finds an existing window by the name "FormCheckStorage" and a Tag of "开门模式" or "关门模式". That only works if the form sets Name and Tag that way, which I need to confirm. The handler also calls RegistWindow only when BrowsingWindow is false, which matches how I expect the other menu handlers behave, though that is worth a look too.

The new detail dialogs for profit/loss and redeploy subclass a shared input form in MerchandiseStorage. They read FormMain.PAL, FormMain.PALReason, FormMain.Redeploy and FormMain.MerchandiseStorage, so those members must exist on FormMain. They must not be declared elsewhere as empty placeholders either, or they will collide in the same way.

To test this, I first need a clean build, which shows that no duplicate type or member is left. Then, in the running application, selecting open-door stocktaking once should open exactly one window, and selecting it again should activate and maximise that same window. Closed-door stocktaking should open a separate window alongside it. Each storage, PAL and redeploy menu entry should open a working form rather than a blank one.